The static lookups on the auto-registry type cache, GetInstance and TryGetInstance, read the shared dictionary of registered types without any locking. Other threads may register new types into it concurrently. Such reads can observe a dictionary mid-update, which gives corrupted or unpredictable results. Lookups need to be consistent with concurrent registration.

Right now GetInstance indexes allRegisteredTypes directly and TryGetInstance calls TryGetValue on it, with no synchronization. The doc comment even says these reads take no lock. There is already an AutoRegistryTypeLock object, and it is probably what guards writes into allRegisteredTypes when new types are discovered. A plain Dictionary is not safe to read while another thread writes, so an unlocked read can throw, loop, or return garbage during a resize. The simplest fix that matches the existing design is to take that same global lock around both reads and update the comment to say so. Switching to a ConcurrentDictionary would also work, but every writer would need reviewing, and a write is probably coupled to the onNewTypeDiscovered notification.

GetInstance keeps throwing KeyNotFoundException for unknown names. That exception now propagates out of the lock, which releases it properly. Reentrancy is fine because Monitor locks are reentrant, so a caller already holding the lock can still call these. I still need to confirm that every writer actually takes AutoRegistryTypeLock. A test should hammer registration and lookup from parallel threads and check that lookups never throw anything other than KeyNotFoundException for unknown keys.